The Help button in this dialog opens a hard-coded topic page. The English branch even points at the text-message page rather than this dialog's page. Help should reliably open the right language's help file, the same way across all dialogs, without relying on fixed page paths.

Today the handler checks Form1.LanguageFlg against 0x00. It builds a path from Application.StartupPath plus either HelpFilePathch or HelpFilePathen. It then calls Help.ShowHelp with HelpNavigator.Topic and a fixed page: "编辑\\菜单选项.htm" for Chinese and "Edit\\Text Message.htm" for English. The English page is clearly the wrong one for this dialog. More broadly, these topic strings tie every dialog to the internal layout of the help files, which can drift from what the files actually contain.

I could correct the English topic alone. But the same pattern sits in the general settings, text message and digital contact dialogs, so the fragility would remain. Instead I will call Help.ShowHelp with just the file in all of them and let the viewer open at its default page. I will also drop "and topic" from the comment. Language selection stays as it is: any flag other than zero still picks the English file. The help window is awkward to test, so the dialog tests should exercise the dialogs' other behaviour rather than the help call.